The internal helpers on `Annotations` and `AnnotationPicture` have one-letter names. Two `b` overloads do different jobs, and there is also an `m` and an `a`. Call sites cannot be read or searched without looking up each overload. These helpers should get descriptive names so that callers read clearly, with no change in behaviour.

Today `Annotations` has two internal methods, both called `b`. `b(string)` looks up a localized string from the Strings resources for `CultureInfo.CurrentUICulture`. `b(string, Type)` returns the invariant-culture `ResourceSet` for a named resource file, using the given type's assembly or `Annotations` when the type is null. `m()` returns `dmList.CurrentObjectIndex` as an invariant string. The toolbar code casts null to `System.Type` when calling the two-argument overload, though the argument count alone already picks the right one. I'll rename them to `GetString`, `GetResourceSet` and `GetCurrentObjectId`. I'll also rename `AnnotationPicture.a(Stream)` to `LoadImage`.

Separate names also let the `GetResourceSet("Commands", null)` call drop its cast, which the argument count had already made unnecessary. The method bodies stay the same, so resource lookup and culture handling don't change. The methods are internal, so I only need to update callers in this assembly and the test helper that loads a PNG stream. I should search for any other `.b(`, `.m()` or `.a(` uses before building. The existing tests compiling and passing is enough proof.